In the rooks-versus-king episode, the code that moves the white king and the two rooks onto their target squares stores the rooks' current positions in local variables named as if they were white rooks. The pieces are black rooks: they come from the blackRooks collection. Anyone reading the repositioning logic is misled about which side's pieces it handles. This makes the board bookkeeping harder to follow and easier to break. The locals should carry names that match the pieces they describe. Behaviour must stay exactly as it is.

The method reads the white king's board position, then reads the positions of blackRooks[0] and blackRooks[1]. It stores the rook positions in locals called whiteRookPos0 and whiteRookPos1. For each piece it takes the object out of the board array at the old coordinates and nulls that slot. It then unlocks the target square and places the piece there with AddGameObjectOnSquare. The king block uses whiteKingPos, which is named correctly. The rook blocks use "white" names for values taken from blackRooks. That is the whole problem: a naming slip, probably copied from the king block. It hides which array entries are being cleared.

I'll rename the two locals to blackRookPos0 and blackRookPos1, so they match the blackRooks source and the rook0MoveTo and rook1MoveTo targets. The other option would be to rename the collection, or to call the pieces simply "rook". Renaming blackRooks would spread the change to every other place that uses it. Dropping the colour would lose information that sits right beside whiteKingPos. Matching the existing collection name is the smallest fix that reads clearly.

Every use of these locals is inside this method: the index into GetBoardObjects when reading tempPiece1 and tempPiece2, and the assignment that nulls the old slot. Each of those has to switch to the new name, or the code won't compile. Nothing outside the method can see these locals, so no other code needs changing. The other renames happening in the same pass are in separate classes: stone and point in clearAll, matches in GetPrefab, valueIndex in map_episode, and buyButton in the list element. They don't touch this code. The tempPiece variables are assigned but not used in the lines I'm editing. Whether that matters is a separate question, and I'm leaving them alone.

Behaviour doesn't change. The same coordinates are read and cleared, and the same squares are unlocked. No test needs new assertions. At most, an existing or manual check should confirm that after this repositioning step the king and both rooks sit on their target squares, and that their previous board slots are null.